The odds graph gains another legend panel on the right edge every time it redraws, so after a few refreshes several legends pile up and squeeze the plot area. The graph should show exactly one legend, however often it redraws.

Right now Redraw ends by calling plt.ShowLegend(ScottPlot.Edge.Right) just before AutoScale and _plot.Refresh. Each call attaches another legend panel to that edge. The comment I'm adding states that Clear does not remove these panels, so every redraw stacks one more legend beside the plot and the panels accumulate. The legend's font and colors are already set once in the setup routine, where plt.Font.Set("Yu Gothic UI") also happens, so that routine is the natural place for the single ShowLegend call.

I could try to remove existing legend panels before each redraw. Calling it once at setup is simpler, and the panel should still list whatever labeled plottables exist at render time. I'll leave the comment so nobody moves the call back into Redraw. One thing still needs a check: legend entries must still appear after Clear and re-adding series. A test should redraw several times, including forced redraws, and confirm there is a single legend panel.